The rectangle outlines and multi-point lines we draw come out broken. Instead of a connected path, the points are treated as separate pairs, so a five-point rectangle shows only scattered segments with gaps, never a closed outline. Lines through a sequence of points should join consecutively, and a rectangle should appear as a closed outline whenever its last point repeats its first.

Both line-drawing helpers build a VectorLine with LineType.Discrete. That type pairs the points into independent segments, 0-1, 2-3 and so on, rather than chaining them. The existing comment claims a five-point array gives the four segments 0-1 through 3-4, but that is how a continuous line behaves, not a discrete one. The rectangle path passes lowerRight, topLeft, lowerLeft, bottomRight and lowerRight again to DrawLine. Read as pairs, that yields lowerRight-topLeft and lowerLeft-bottomRight, which are the two pairs the old comment describes, and the trailing fifth point is left unpaired. So the outline can never close. The fix is to construct both VectorLines with LineType.Continuous so consecutive points connect. The repeated start point then closes the loop without me adding a separate closing segment. I'd rather not reshape every caller's point array into explicit pairs; switching the type matches how the arrays are already written.

The comments need rewriting. The one in DrawLine should say that a repeated endpoint closes the outline, and the rectangle comment should say the points run around and return to the start. The point order itself also needs a look. With Continuous, lowerRight→topLeft→lowerLeft→bottomRight→lowerRight only traces the perimeter if these names really are adjacent corners, and from the names alone that is unclear. Other callers of these helpers should be checked too, since any that relied on pairing will now get connecting segments between their pairs. A test should check that a five-point rectangle produces four connected segments and a closed shape.